A zombie that is shot dead in the same frame it spawns does not stay dead. After that frame it gets set up as a live enemy anyway, so the ragdolled body may start animating or moving again. It may also disturb the level's enemy count. A zombie killed on its first frame should lie still as a corpse and count like any other kill.

CreateEnemy instantiates the zombie and scales its ToRagdollEnemy health. It then yields one frame so the zombie's Start has run, and calls AiZombie.OnCreate without any check. If a bullet hits the zombie during that frame, RagdollThis has already run and the zombie is a corpse. OnCreate then still sets it up as a walker. It probably restores the animator, sets speed and bomb, and may touch counters such as enemiesNumb. The simplest signal of "already ragdolled" is the root Collider: RagdollThis turns it off. So I call OnCreate only when zombie.GetComponent<Collider>().enabled. I avoid adding a new dead flag. I will also extend the summary comment to explain the skip.

A test should spawn a zombie under constant headshot fire and catch it in its first frame. It should then confirm several things, some of them after a further second. The Animator stays disabled and its speed float stays at 0. Exactly one headshot is counted. enemiesNumb does not change.